When an invoice's province can't be taken from the entity or its address, the fallback for final-consumer customers should use the configured company province. Today that check looks up the tax status by the text key "CUI". It should match the actual consumidor final status instead.

Today the invoice jurisdiction is picked in this order. First comes the entity's own province. Next is a province parsed out of the address, then the whole address read as a province name. Last, if documento.Entidad_iva equals Configuracion.InscripcionTributaria_AR["CUI"], a Provincia is built from Configuracion.Parametros.Provincia and used when its Id is above 0. The string "CUI" is the weak point. Elsewhere, tax statuses are identified through the sbyte-cast members of Configuracion._InscripcionTributariaID_AR, for example Responsable_Monotributo in the monotributo check. So the table is probably keyed by that id, and "CUI" probably never matches, or doesn't even resolve, for a final consumer.

I'll index with (sbyte)Configuracion._InscripcionTributariaID_AR.Consumidor_Final rather than keep a text key. That matches the convention and removes a magic string. The comment that describes the order also has to name the same status. A test should cover a final-consumer document with no entity province and an unrecognisable address, and check that it gets the configured province. A second case should use a different tax status and check that it doesn't.